When I move between rows in the grid, the level-2 and level-3 tafsil links for both the Bed and Bes sides can keep pointing at the account from the previously selected row whenever the current row has no value there. Clicking such a link opens the wrong account. When a row has no level-2 or level-3 tafsil, its link should open nothing.

Right now, when a row is selected, level 1 is cast straight into lbTafsil_1_Bed.Tag. A failure there falls to the outer catch, which blanks the labels. Levels 2 and 3 (Tafsill2, Tafsill3, Tafsill2Bes, Tafsill3Bes) are each cast inside their own try with an empty catch. When the cell is empty the cast throws, the exception is swallowed, and the label's Tag is never touched. It keeps whatever the previous row put there. The comment even says so. That stale Tag is the bug.

I'll keep the per-field try blocks, because these levels really are optional and a missing value shouldn't blank everything through the outer catch. In each catch I'll set the Tag to -1 and reword the comment to match. I'm not clearing the Tag to null, because the code that reads these Tags probably expects a number. However, the -1 I assign is a boxed int, not an Int64. So I still need to check how the link-click handler reads the Tag. If it unboxes straight to Int64 it will throw, and it needs to treat -1 as "open nothing". A test should select a row with all levels filled, then one with empty level 2 and 3 on both sides. It should confirm that those four Tags become -1 and that clicking their links opens nothing.